The tone block's validation gives the wrong answer. When the duration box holds a bad value but the frequency box is fine, the block still counts as valid. The block should pass only when both boxes hold good values. Each bad box should still show its own error.

In this validation routine, ok already holds the result of the duration check. Then the frequency check assigns ok = gDataObj.GetVariableObjFromComboBox(cmbToneFreq, DataTypeEnum.Integer, ref obj) directly. That overwrites the earlier result, so the routine's return value reflects only cmbToneFreq. The comment next to it even admits this.

One option is to return early as soon as the duration fails. I don't want that, because the frequency box would then never be checked and would show no error. Instead I'll always run the frequency check. On success it stores obj into CtrlFreq. On failure it only clears ok, so a failure can never be turned back into a success. The duration handling above stays as it is, and I'll rewrite the comment.

A test should cover each combination of good and bad boxes. Bad duration with good frequency must now return false, and CtrlFreq should still be updated. Good duration with bad frequency must also return false. In each failing case, the failing box should carry its own error.